The OrderStatSPCustStateOrdersOpt11 URL property in the RptSerialLotItemTracking endpoint list points at the Opt8 action. Every caller that asks for option 11 of the customer/state order-status report therefore gets option 8 data. The property should reach the Opt11 action, matching its name.

Today the getter for OrderStatSPCustStateOrdersOpt11 joins SharedConstants.WebAPIHostURL with "/RptSerialLotItemTracking/OrderStatSPCustStateOrdersOpt8". A doc comment above it says the property name and the path segment need not agree. That is true of the mechanism: the server only sees the path. But it hides what is really a copy-paste slip. Its neighbours, such as Opt10, keep the name and the segment in step. A caller choosing Opt11 expects the Opt11 action.

The fix is to point the path at OrderStatSPCustStateOrdersOpt11 and drop the misleading comment. It would be wrong to keep Opt8 and tell callers to use a different property instead, because the name is the contract callers rely on. I still need to confirm that the server has an OrderStatSPCustStateOrdersOpt11 action. If it does not, the call will now fail where before it quietly returned Opt8 data. A simple test should check that the property ends with "/RptSerialLotItemTracking/OrderStatSPCustStateOrdersOpt11". Ideally it would also check that each OrderStatSPCustStateOrdersOptN property's path ends in its own name.